The game's UI tests keep repeating the same navigation steps: giving up a stage and waiting for the result screen, playing to game over, and going back through title 1's door to a new stage. The ranking tests carry their own copies of these steps. They should use one shared version so that a timing or flow change only has to be fixed in one place.

RankingTests has a private PlayToGameOver that enters a stage, plays, taps for the score, clicks buttonGiveUp and buttonYes, then waits 3.1 seconds. GameOverTests has the same routine under the name PlayAndGiveUp, and GachaTests has the give-up sequence inline. The base GameTest is getting a shared PlayToGameOver, a GiveUp helper and an OpenTitle2 step, so I drop the local copy and use the inherited one. The existing calls keep working because the name and signature are the same. In the second half of the ranking test, I replace the inline give-up clicks with GiveUp().

That test also goes back to title 1 and steps through to menuMorisoba by hand, using BackToTitle, a two-frame wait, the door click, a 2.1-second wait, the menu click and a 0.2-second wait. I fold that into a SwitchStage("Morisoba") call. Where SwitchStage is defined and exactly what it does still needs a look. As written, Manager.gameMode = 0 now runs before that call, not after BackToTitle. That is probably harmless, but I should confirm that going back to the title does not read or reset gameMode. The assertions stay the same: the UserId is kept, and the scores 4 and 2 land at the reported rank on boards 1 and 101.